The data distribution field chooser in the HL7 log viewer has no idea which log is shown. It does not offer the log's segments or its reference specification when picking elements, and the parent log presenter never hears when a new element is added. Picking elements should reflect the current log and specification, and an addition should reach the parent so the distribution can follow.

The fields control presenter today only raises Fields_Changed. When the user clicks add, View_AddField_Clicked creates a new DataDistributionFieldModel with Field = 1, and it copies SpecificationDefinition from _view.DataDistributionFields. But nothing ever fills that holder with the segment names or the specification of the loaded log, so the chooser cannot offer real segments or element names. The log presenter now creates this presenter alongside the filter and order presenters. After a filter selection it has selection.SegmentNames and selection.ReferenceSpecificationDefinition at hand, so I need a public entry point that takes a HashSet<string> and a SpecificationDefinition (null when the log has none).

In that method I set both properties on the existing DataDistributionFields holder and then reassign the holder to itself, so the view's setter runs and the lists refresh. That is cheaper than building a new holder and losing the chosen elements. I also add an AddField_Clicked event, raised after the new model is added, mirroring AddFilter_Clicked and AddOrder_Clicked on the sibling presenters so the parent can react the same way. The parent must subscribe and unsubscribe symmetrically. A test should check three things: DisplayData keeps the existing fields while updating segments and specification, a null specification is accepted, and an add click raises AddField_Clicked once, after the model is in the list.